The continuous-measure test in the view-model tests builds its downloaded data by hand. It packs measurement IDs with inline bit shifts and writes out the count, IDs and values byte encoding itself. This copies what the shared StoredMeasurement test helper already does privately. The test should build its IDs and data through that helper, so the wire format is defined in one place and the test stays readable.

Right now the test declares a tuple array with IDs like 20 | 10u << 16 | 1u << 24, repeated three times for the O2 readings. It then concatenates the count, the IDs and the float values into a byte sequence. The StoredMeasurement helper already has an Id(measurement, unit, decimals) packing function and a Data() method with that exact layout. But Id is private, and Data() only serialises the fixed Values array. So the test had no way to reuse either, and it copied both.

I'll make Id public and add a Data overload that takes an arbitrary (uint Id, float Value) array. The existing Data() then delegates to the overload, which keeps its output unchanged for current callers. In the test, I pull the repeated O2 ID into a local. The Downloaded call gets a byte array directly instead of calling ToArray on an enumerable. The bytes produced must match what the hand-written code produced: same count prefix, IDs first, then values. The test's assertions about the 6 s course, step timing and the single CO reading should keep passing unchanged. That is the check that the refactor didn't alter the encoding.